Several Blackjack behaviours need fixing. The dealer's cards end up drawn at different depths once the hole card is turned. A doubled hand that reaches 21 should pay even money: with 100 bet and doubled, the win label should read $400. With several hands insuring against a dealer ace, answering one hand's prompt can close the insurance prompt while another hand still has to answer, and play moves on too early. The prompt should stay open, with no HIT offered, until every hand has answered. Each of these needs a test that guards it.

The dealer problem is in how the hole card is flipped. In `BlackjackCasinoDeckController`, once the flip animation finishes, the coroutine lowers the button widget's `depth` twice. That leaves the flipped card one step below where it belongs. Dropping the extra decrement should leave all of the dealer's cards at one depth. The controller's `DealCard` also needs a null check so a null card from the randomizer is skipped, as the base `DealCard` already does. To pin this down, `Round` can count the distinct `UIWidget.depth` values among the children of `Dealer.cardsGrid` and store that count on `Outcome`. The existing many-round test then asserts it is 1. That test covers many dealer hands at no extra cost, which is better than writing a separate test just for depth.

The double test currently stops at the first round where DOUBLE is offered. It checks that the hand then holds three cards and that HIT is gone, but it never looks at the payout. I want it to keep playing until a doubled hand actually totals 21, and then assert that `Hand.winLabel` reads "$400". The whole payout is 100 staked, doubled to 200, and paid even money. I read `Hand.Points` inside the callback, after the one-second wait, so the third card has already arrived. A doubled 21 is uncommon, so I raise the round limit to 300 and rename the test to say what it now checks. Probably the code that settles a doubled hand needs a look, to confirm a three-card 21 is never scored as a blackjack.

Running many rounds brings edge cases with it. The stake has to go back to exactly 100 every round, so I click Minus1 and then Plus1 before each deal. I wait 8 seconds between rounds, and if the balance drops below 500 I top it up so losses cannot starve the loop. Rounds without a DOUBLE button still return early through the callback. The failure message changes to say that no doubled hand reached 21.

The insurance problem needs several hands where only some of them can afford insurance. I open the table and bet on three hands. Each round I set the balance to 260. The comment records the arithmetic: 60 is left after the bets, and once hand 2 takes its 25 of insurance, hand 1's 50 no longer fits, while hand 3's 25 still does. After the dealer shows an ace, I answer No on hand 1 and Yes on hand 2, then wait. The prompt must still be up, the "[tyl]" marker must still show, and HIT must not be available. Only after No on hand 3 may INSURE? go away. My guess is that the current code closes the prompt for everyone once an answer makes the balance look exhausted. I need to check the insurance controller, and probably the affordability check is what decides which hands stay open.

When no ace shows, that round has to be finished cleanly. I click STAND once a second, up to 30 times, until a DEAL button shows again. Then I click Minus3 and Plus3 to restore hand 3's bet before the next deal. If 300 rounds go by without an ace, the test fails with a message saying so, not with a misleading pass.

Adding `System.Linq` is needed for the depth count. The other Bingo, Services and Slots test changes and fixes are independent of this work. The tests to land here are three: a single dealer depth on every round of the existing test, a $400 payout on a doubled 21, and an insurance prompt that survives a partial set of answers.